On Oracle, inserting a product lookup row whose manufacturer, product name or version does not exist still writes the "does not exist" marker value into the ID column. These unknown references should be stored as NULL, so the rows do not point at nonexistent lookup entries.

In the Oracle branch, the INSERT into DA_ProductLookup is built by string concatenation. iManu, iProd and iVer are appended with ToString() no matter what they hold. When an ID lookup fails, the variable probably holds the NOT_EXIST sentinel, so that sentinel number lands in DA_Manufacturer_Idn, DA_ProductName_Idn or DA_ProductVersion_Idn. A foreign-key constraint, if one exists, would reject it; without one, the row is silently wrong.

The narrowest fix is to emit the literal NULL for each of the three IDs when it equals NOT_EXIST, inline with a conditional in the concatenation. iVal, iCount and iType keep their current handling. Changing the statement to bind parameters would be cleaner, but it is a larger change than this needs. The non-Oracle branch still needs a look for the same problem. A test should insert with each ID set to NOT_EXIST, both one at a time and together, and check that the stored column is NULL while valid IDs are stored unchanged.